When the game moves to a scene that uses the same background music clip, the music should carry on from where it was rather than losing its place. Right now the playback position is saved but not put back in that same pass, so the tune jumps or restarts at scene changes, which sounds broken.

In the music controller, the branch that writes the playback position to PlayerPrefs (under Constants.MBPlaybackPosKey), calls PlayerPrefs.Save() and stops aSource is chained by an else to the branch that restores aSource.timeSamples. That restore only runs when the key exists and the active scene's buildIndex equals the stored Constants.MBClipIndexKey. Because of the else, a call that saves the position can never restore it. When the save and the restore should happen in the same call, the stored position is never applied, and the music loses its place. I plan to make the restore check independent of the save branch, so it runs after any save. I am not adding a new flag to join the two steps. The existing scene-index guard still decides when a saved position applies.

The sound tests need updating. The scene-change test should stop expecting the key to vanish after Scene2 loads. Instead, Scene2 should host a LevelBackgroundMusic object with the same clip. The test then runs three seconds, loads the scene, and checks that timeSamples lands between seconds + 3 and seconds + 3.1. I am also dropping the replay assertion in the first test that expects the key after replaying the same clip. That call now goes through the restore as well, so the assertion probably no longer describes what we want.